Crop positions have to be set from the chosen aspect-ratio setting, using the crop table for the image's size. A setting past the end of the table should give the whole image. An image size with no table should keep its current crop, not fail or lose it.

Right now I have no shared place that turns an aspect-ratio setting into crop coordinates from a per-size table. Each table is a ReadOnlyCollection of Const.ASPECT_CROP_VALUE for one image size, and entry 0 is the whole image. The new DNG correction in checkDngVer already repeats the same lookup inline: cast E_ASPECT_RATIO_SETTING to int, bounds-check it, and fall back to entry 0. So I'm adding a small static helper that writes usLeft, usTop, usRight and usBottom through ref parameters. Callers keep their existing positions when there is nothing to apply. Returning a new struct would force every caller to handle the missing case itself.

The edge cases are a null table and an empty table, since there is no table for that size. In both cases the positions must stay untouched. A negative setting or one past the table's Count takes crops[0]. Tests should cover three things: an in-range index gives that index's crop, an out-of-range index gives the whole image, and a null or empty table leaves all four values unchanged. Call sites probably still need a look so they pick the size's table before calling.